When the levels are still streaming in, there is no way to exercise or watch that state. The main menu should say that the Newbie levels are downloading. A tutorial button pressed before its level has loaded should do nothing, and it should start the tutorial normally once the level is available. The stream time should be settable from the host command line and from tests.

Right now the engine behaves as though every level is present the instant the game starts. Nothing ever exercises the menu's "Downloading Newbie" state or the disabled tutorial buttons, so I can't tell whether the menu handles a partial download properly. I'll add a configurable Application.streamSeconds that simulates the stream. It needs a --stream option in the host, parsed with the invariant culture so values like 2.5 work on any locale. The default of 0 keeps today's behaviour and leaves the other tests unaffected.

The test sets 10 seconds and restarts. It checks that the download message appears and that clicking "Start Tutorial Part [1]" reports a disabled result through GUIRecorder.LastClickResult. After 9 seconds the message is gone, and after one more second following a click, Tutorial_Part1 is loaded. That 9-second threshold is deliberate and pins down timing the engine side still has to match. The field is static, so I reset it in a finally block to keep it from leaking into other tests.